The server manager misbehaves in several small ways. Checks for a service that no longer exists sometimes throw instead of quietly skipping or showing it as disabled. Restarting UFNET can hang the window forever when the service never reaches the expected state. A service controller is left open on one early-return path. Closing can fail if the refresh timer was never created. When the install registry key is missing, the help file path comes out wrong. Please make these paths robust so the tool neither hangs nor crashes, and help still opens.

Today three places call OpenService and, when the handle is IntPtr.Zero, compare GetLastError() with ERROR_SERVICE_DOES_NOT_EXIST. This covers the cell refresh, the status lookup that returns MainForm.SERVICE_DISABLED, and the loop over service IDs. GetLastError is called through its own P/Invoke, so the runtime can run code between the two native calls and overwrite the thread's last error. A missing service can then read as some other code and end up as a Win32Exception. The managed way is Marshal.GetLastWin32Error, which returns the value the marshaller saved straight after the call. That only works if OpenService is declared with SetLastError = true, so I still need to check that declaration and set the flag if it is missing. Without it the fix does nothing.

The three restart handlers, starting with the UFNET one, call Stop and then WaitForStatus(Stopped), and Start and then WaitForStatus(Running), with no timeout. The existing comment says plainly that the UI waits until each state is reached. A service stuck in a pending state freezes the form for good. I am passing a one-minute TimeSpan to each wait, so a stuck service raises System.ServiceProcess.TimeoutException instead. I am updating the comment to say so. I believe the caller surfaces that exception in the toolbar, but I want to confirm it is really caught there. I also need to check whether the cursor reset and s.Close still happen when the exception escapes. One consequence is that if the stop wait times out, Start is never tried. I think that is better than starting over a half-stopped service. I am not moving the work to a background thread, because that would be a bigger change to these handlers than a bounded wait.

In the handler that checks service.Status, the branch for a status that is neither Running nor Paused calls SetTsStatus and returns without closing the controller. Every other path probably closes it further down. I am adding service.Close() before that return so the handle is not left for the finalizer.

The cleanup method closes m_SrvMgrHandle and then calls m_Timer.Stop() with no check. If construction fails or the form closes before the timer is created, that line throws a NullReferenceException while closing. I am guarding it with a null check. The CloseServiceHandle call stays as it is.

For help, Registry.GetValue returns its default only when the key exists and the value does not. When the key itself is absent it returns null. Concatenating null gives a path that starts at "\Help\PB_App_…", which points at the drive root. I am falling back with ?? to the same StartupPath + "\.." default, so help is looked up under the program's parent folder. The file name still uses this.langid, so for en-US it is still PB_App_en-US.chm.

For testing, I want to remove a service between load and refresh and confirm that its row keeps its old cells, its status reads as SERVICE_DISABLED, and the ID loop skips it instead of throwing. I want a service that hangs in stop-pending to bring up the timeout within about a minute, with the cursor restored. Closing the form before the timer exists should not throw. With the install key deleted, the help path should resolve under the program's parent folder. Repeated refreshes of a stopped service should not keep growing the open handle count.